The comments in this test file open with tags like "J13:", "J15, J16:" and "J19:", and the file header lists "J13, J15-J19". These tags do not explain anything on their own. Whoever reads the tests has to know some outside numbering to make sense of them, and that numbering can drift or be dropped. The comments should say only what each test checks. They already do that in plain words, so the tags add noise and a tie to something outside the code. Tests and assertions stay the same.

The file's header comment starts with "J13, J15-J19:" and then describes the catalogue's talents. Each test's leading comment starts the same way: "J13:" for the filters test, "J15, J16:" for the stat and health test, "J17:" for `ProgressionTalentsChangeLevelsCooldownsSlotsAndTheWallet`, "J18:" for the summon and effect actions, and "J19:" for the world's helpers. After each tag comes a full sentence that lists what the test exercises: the out-of-combat healing, the flux and blessing, the bible's cooldown, the dark servants turning into the anomaly, God Touch, and the rest. That description holds up without the tag.

The tags are the problem. They point to an outside numbering that a reader of this file cannot look up here. A reader has to look somewhere else, or guess, and if that scheme is renumbered the comments become quietly wrong. I could expand each tag into a short explanation of what it stands for. But I would be writing down a meaning I can't confirm from this file, and the tie to the outside scheme would remain. Dropping the prefix and keeping the sentence is the honest fix, and it leaves nothing else to keep in sync.

I delete only the tag and its colon. The first word that follows stays as written, even where it starts lowercase ("each filter lets…", "the flux adds…"). That keeps the edit small and matches the style of the other comments, which run as lowercase prose. In the header, the text now starts with "the catalogue's talents…". The rest of that line and the next two lines stay as they are, including the mention of `AddTalent`, the "Heroes" scene, `Immortal`, and gathering being off. No code changes: the `[Fact]` attributes, the `Held` helper, and the assertions such as `Assert.True(Healed.ContainsKey("reverberation"))` and `Assert.True(health.Max > max)` stay exactly as they are.

Only this file changes, though other files may carry the same kind of tags. I should search the test project for the same "J" prefixes so the cleanup is consistent across files. Since only comments change, there is nothing new for a test to check. Building and running the suite should show that behaviour is untouched.